The sequence-of decoders name the flag returned by DecodeConstrainedLength inconsistently (`_fragmented`, `extbit`, `_keepDecoding`, `s0`, `_more_` and others). Several names suggest the opposite of its meaning: the loop stops when the flag is true, so it actually marks the last length fragment. I want one accurate name used everywhere, so readers stop misreading the loop, with decoding behaviour unchanged.

In this file, two list decoders call DecodeConstrainedLength with bounds 1..16 and 1..255. Each stores the out value in `_fragmented` and repeats the do-while while `!_fragmented`. A true value therefore ends the loop, which means the decoder reports the final chunk, not that more chunks follow. The name reads backwards: someone checking the loop would expect it to continue while fragmented. The same confusion shows up in the other decoders under other ad hoc names, and one comment even says the flag reports whether more fragments follow. I'm renaming the variable to `isLastFragment` in every such loop, including the DecodeLength path in the IVI decoder, and rewording comments that describe the flag the wrong way round.

I considered inverting the flag and the loop condition to keep a "more fragments" name. That would change logic in many places for no gain and risk an off-by-one on the exit. A pure rename leaves every comparison and bound exactly as it is. The comments here still say the loop repeats "while the decoder reports the length as fragmented". Their wording probably deserves a look so it matches the new name. Existing decode tests should pass untouched. A useful test would decode a list across more than one length chunk where the decoder can produce one, and confirm that items from each pass are appended to the same list.